The fly-to-target animations in ScencShow land in the wrong place. In SetUIToUIMove2 and SetUIToUIMove3, the flying object starts from a UI element and is meant to end on another element, but it ends up offset. In the fly routine's diamond case (case 3), the diamond icon's fixed coordinate is never used as the destination. Items should fly to and land exactly on their intended target, including the diamond counter.

In SetUIToUIMove2 and SetUIToUIMove3, the target is converted with startPos.transform.InverseTransformPoint, which gives a point in startPos's own local space. But the object we create from gameObjectTarger is parented to startPos.transform.parent, at least in SetUIToUIMove3, and its localPosition is tweened there. So the destination is in one frame and the moving object is in another. Any offset, scale or rotation on startPos itself shifts the landing point. I'll convert with startPos.transform.parent instead, so the target shares the moving object's parent space. The z is still forced to -220. In SetUIToUIMove2 I should confirm that go gets the same parent; it probably does. An edge case is a startPos with no parent, where .parent would throw. The parenting line already assumes a parent, so this adds no new risk.

In the switch that picks a destination, case 3 assigns the hard-coded diamond coordinate (334, 295, -200) to pos. Case 2 sets targetPos directly, and case 4 sets pos, which probably gets converted afterward. A raw fixed coordinate is already a target position, so case 3 should set targetPos. Otherwise it falls through to whatever default targetPos holds. A test should start from a startPos that is offset or scaled relative to its parent and check that the flying object ends at the target's world position. It should also check that effect type 3 ends at the diamond coordinate.